Machine backups cannot yet store their files. When the backup hands a local machine file over for upload, nothing records it as a version in the account's history or tells the upload manager and handlers about it. Without that, machine backups cannot later be browsed, restored or cleaned up.

This status class has no handling yet for the two A overloads that hand a local file over: one takes an IFileRequest and a wait flag, the other a FileRequest and options. The rest of the machine-backup path depends on versions existing under a predictable history path. The database's A(List<VMFile>) and LoadHosts both depend on that, and so do OpenDisk and the retention run, which look files up or filter them by that path. So I build a FileVersionUpload from GetConnection(), Context.GetDatabase(), the local path and BackupTime. I normalise the history path the same way the database lookup does: backslashes become slashes, leading slashes are trimmed and one is put back.

The two overloads differ only in how the item is announced. The first raises it as found, for the upload manager, and the second as processed, for the handlers. I therefore share one private helper that takes a flag, rather than writing the construction twice. The wait flag and the options are not used. A test should check that a history path such as "\\host\\vm\\disk.vhd" or "//x" is stored with a single leading slash, and that each overload raises the event with the correct found or processed flags.